The patrol table repair is unreliable. Once a check reports a missing item, that item stays marked for the life of the process, so later fixes act on stale results. Moving the clustered index on CIV_PATROL_TASK_POINT to TaskID fails when the existing clustered index is not named after its column, and it fails when that index is the primary key. Columns already at max length are reported as needing a length change. The check and fix should reflect only the current state, should work whatever the existing clustered index is called or is, and should leave max-length columns alone.

Right now CheckPatrolTables and FixPatrolTables communicate through the static patrolTableIndexAndPK. The check sets flags to true for each missing item, and the fix acts on whichever flags are set. Nothing in this class ever sets them back to false. In a long-running process, a flag raised by an early check survives a successful fix and every later check. A later fix then tries the same work again. Its statements presumably fail, or do something unwanted, because the item already exists.

The simplest correct lifetime is one check per fix. I will give CheckPatrolTables a fresh PatrolTableIndexAndPK on entry, so each check describes the database as it is now. I will also reset the object just before FixPatrolTables returns true, so a completed fix leaves nothing pending. I will reset only on success. If a step fails partway, the flags remain, and a retry can still act on them without another check. I could clear each flag inside its own branch instead, but that scatters the bookkeeping through a long method and makes it easy to miss one. Two resets at clear points are easier to reason about. I will update the summary comment on the field so it stops saying nothing clears the flags.

The clustered-index step has a deeper problem. It builds "drop index CIV_PATROL_TASK_POINT." plus the column name. That only works when the index happens to share its column's name, as the comment itself admits. It also cannot work when the clustered index is the primary key, because a primary key has to be dropped as a constraint. I will read the real name and is_primary_key from sys.indexes, filtering on the table's object_id and type_desc 'CLUSTERED', before building any DDL. If the index is a primary key, I use ALTER TABLE ... DROP CONSTRAINT and then re-add it under the same name as a nonclustered primary key on the same column. Otherwise I drop the index by its real name and recreate it as the existing descending nonclustered index, now under that real name instead of the column name. Both names get bracketed. I still take the column from the existing name variable. This keeps the column's lookup index, and in the primary key case it also keeps the uniqueness guarantee, which a plain index would lose.

This branch is only entered after an earlier query has returned a clustered column, so a row from sys.indexes is probably there. The reader result is not checked, however, so that assumption is worth confirming. The rebuild also only restores a single column. If a clustered index could span several columns, that case needs a look.

Separately, the column-length comparison built on ParseColumnType flags columns whose existing length is -1. That value means max, and such a column cannot be made longer by altering it to a fixed length. I will skip those columns before the type and length comparisons, which matches what CheckTableAndColumns already does. One side effect is that a max column whose type also differs is no longer reported. That seems acceptable, but I should confirm it against that function's behaviour.

Tests should cover several things. Running check, fix and check again should leave no flags set. A fix with no prior check should change nothing. A failed fix should keep its flags. For the index step, I need a clustered index whose name differs from its column, and a clustered primary key under a custom name. In both cases TaskID should end up clustered, and the old name should survive on a nonclustered index or primary key. Finally, a varchar(max) column should not be reported for a length change.